When I meet another clan's member in the street, whether by clicking his walker's ClickBT or picking him from the city hall's list of clans' members, his pop-up isn't being built for the main scene. So his panel, the activity buttons and the chat that raises his relation can't be used or tested. These pop-ups should work in the main scene the way the family screen's member panel does. That would let players interact with members they meet.

The main scene's list of panels, All["MainScene"], is put together from helper sequences: member pages, room staff, the retainer page, spouse pages, audience amnesty, and the SmallParts pass over the result. The city hall entry already maps ClanMemberAct to YaMenClanMemberAct. Nothing registers MemberMeetPanel, though, and nothing registers the PerMemberShijiaPanelB and ActShowPanelA children under either holder. So a met member's pop-up gets no components. PerMemberShijiaPanel now has a ShowID field, and with ShowID 1 it reads Mainload.MemberOtherData_click. That only does anything if the pop-up instances are declared with ShowID=1.

I'll add a MetMemberPages sequence. It registers MemberMeetPanel itself. For each of the two holders, Canvas/MemberMeetPanel and Canvas/YaMenPanel/ClanMemberAct, it declares PerMemberShijiaPanelB as PerMemberShijiaPanel ShowID=1 and ActShowPanelA with ActPosi=-1. A value of -1 probably means the position is taken from the scene at run time (2 in a city, 3 in an estate), so I don't hard-code either one. I'll concatenate it before SmallParts so that pass also covers the new entries. The pages the buttons open, like Act_MemberOtherOrQu and MemberEventPanel, should pick up their classes by the naming rule, as they do under ShijiaPanel. I'll still check that. The test should open a member from the city hall list and from a walker and check the Name text in both. It should then chat through ActBT0 and Act_MemberOtherOrQu and assert that Member_other[..][15] rises. Last, it should confirm that SureBT closes MemberMeetPanel.